The editor's maximize animation and a few nearby handlers use local names that mislead anyone who reads them. The eased progress is called crt. The frame and hint shadow bounds are fb, fdwm and fhb. A cursor position is named scrollPos. The flag that picks the essentials hint set is preview2. The shadow helper is called PaletteLerp, but it returns a shadow strength. This makes the animation math hard to follow and easy to get wrong when tuning it. The names should say what each value is, and the animation, hints and glass hover behaviour must stay exactly the same.

The maximize animation runs FrameLoop.Run with a callback that gets a raw progress k. It passes k through MaximizeCurve and uses the result for everything that moves. The result scales the composite, fades the art and buttons through 1 - value, and feeds the corner-radius report. It also interpolates the frame and hint shadow bounds. That value is named crt, which tells a reader nothing. It matters to keep it apart from k, because the padding shrink and the DWM fraction still use raw k and not the eased value. A clear name such as eased makes that split visible. The same name already suits the compositing code elsewhere, where the clamped 1 - fade does the same job.

Inside the lambda, fb is the inflated, interpolated frame rectangle. fdwm is the frame's DWM corner radius at this step. fhb is the hints glass rectangle. I'll call them frameBounds, frameRadius and hintsBounds. The helper PaletteLerp has nothing to do with a palette. Its doc comment already describes a window shadow strength from 0 to 1, which is zero when the window fills a screen's working area. Renaming it to ShadowStrength touches its declaration in the compositing file and this one call site. I'll search the project for other callers before I finish.

In GlassLeaveTimer_Tick, scrollPos holds Cursor.Position, which is a screen coordinate of the cursor and not a scroll offset. It only becomes client-relative after PointToClient on scrollContainer. cursorScreen states that. In the hint layout code, preview2 is simply layout == 1 and picks Hints.ForEditorEssentials over Hints.ForEditor. essentialsOnly says what it means. I considered turning the layout level into an enum instead. That would spread into every caller that passes layout, so a local boolean with an honest name is the smaller change.

Nothing here should change behaviour, so the edge cases are about not disturbing anything by accident. The cache key for the hints bitmap is built with the literals "essential" and "full" chosen by that flag. Those literals stay as they are, so existing cached bitmaps compare the same way. The k >= 1 branch that zeroes artPad, the k < 1 checks that drop art and buttons, and the EditorMotion.Report labels all stay untouched. The diagnostics that key off those labels keep working. Each new name must not shadow another local or field in the enclosing method. The compiler will flag a clash inside the lambda, but a local with the same name as a field would silently win over it in its scope, so I'll check that.

The same pass covers a few other files where names mislead in the same way. A stopwatch called gap is really a clock. A close-event argument called programClose is really a user close. A course name is called ab. A width is called textRight in two Fit methods. bowEarly is actually a threshold helper. All of these are local renames with no logic change, so they belong in one cleanup rather than being spread out.

For verification, the build is the main guard, since every renamed identifier has to resolve. Beyond that, the existing UX self-checks should still pass unchanged: the maximize composition count, the shadow-mask fractions reported under "стекло рамка" and "подсказки стекло", and the glass hover updates. A useful check runs the maximize animation at fixed k values before and after and compares the frame bounds, radius and shadow strength. They should match exactly, which confirms the rename did not swap k and the eased value anywhere.